The module start-up code is hard to follow because its names point the wrong way. The four load-stage fields are called LoadStateE, LoadStateJ, LoadStateO and LoadStateR, and only a comment says which stage each one tracks. Some helpers are named for failure or unloading when they actually initialise or register. Reading or debugging the load sequence means mapping every name back to what it really does. I want each field and helper named for the stage or action it covers, with no change in behaviour, and the tests updated to match.

The module initialiser runs the start-up stages in order: default app domain, then native, then per-process, then per-app-domain. It sets each stage's field to Started and then to Completed. Those fields are LoadStateE, LoadStateJ, LoadStateO and LoadStateR, and the only key to them is a two-line comment mapping letters to stages. The helpers mislead too. ShouldUnloadNative returns true when per-process or native initialisation is still pending, and that result gates the default app domain step, so it has nothing to do with unloading. FailInitDefaultAppDomain and FailRegisterUnloadEvents do the initialisation and the registration; failing is just the case their stored messages cover. GetManagedHandleTarget returns the handle itself, and GetLockObject then reads .Target from it, so the name describes the wrong layer.

I am naming each item for what it does: DefaultAppDomainLoadState, NativeLoadState, PerProcessLoadState and PerAppDomainLoadState for the fields, and matching Reset helpers. DefaultAppDomainNeedsInitialization replaces ShouldUnloadNative, which makes the if in the initialiser read as what it checks. InitializeDefaultAppDomain, RegisterUnloadEvents and GetManagedHandle follow. Once the names carry the meaning, the letter-mapping comment can go. I considered keeping the short names and expanding the comment. The letters also appear in the tests and in every Started/Completed assignment, though, and a comment that far away drifts easily, so renaming is the better fix.

The part that needs care is the initialiser table. It resolves each delegate's metadata token and calls the method it points to, so the renamed Reset methods must keep their positions. ResetLoadStateO, J, R and E become PerProcess, Native, PerAppDomain and DefaultAppDomain in that same order, and the surrounding entries stay as they are. The fields keep their FixedAddressValueType attribute and their declaration order. Every Started/Completed pair has to move to the new name along with its stage, with no mismatches. I should also check whether anything looks these members up by string name, since the compiler would not catch that.

The tests use the old field names, so they change in step. They should still assert that after a load all four stage fields are Completed, in the order default app domain, native, per-process, per-app-domain. They should also still assert that after a repeated load the default app domain state is Idle and the per-app-domain state is Completed. Those assertions confirm only that the rename did not swap the default app domain stage's field with another, since all four fields are Completed after a load.